In boss mode, a scroll run that stops early at the boss, or at the end of the floors, keeps its unused steps. When the hero picks up and uses a second scroll, no new run starts: the scroll effect does not play and the hero is not carried along the floors. Each new scroll should start a fresh run, even when the previous run ended early.

In playercontrol, a scroll run counts down crossnumber. The countdown decrements it on each step taken. When the run halts early, at the boss or where the floors end, the loop exits with crossnumber still above zero. The leftover count probably makes later code treat the run as still active, so the next scroll is not honoured. The simplest fix is to set crossnumber to zero once the run stops, right after the stepping block. This drops the unused steps at the single point where every run ends. Patching the scroll-start code to ignore a stale count would spread the knowledge of early stops to a second place. Resetting it here also covers runs that finish normally, where the count is already zero. Other readers of crossnumber still need a check that a zero there means "no run".

The test enters boss mode and seeds a scroll into enmylist[0]. It fires the first scroll and checks that the boss is not yet moving, since the 10-step run stops at the boss after 3 steps. It then waits until isBossMove is true, seeds another scroll and fires again. It checks that texiao_juanzhou is playing and that the hero's z position falls by more than 10 within a second.